The career tests carry their own private helpers for reaching the team panel and for relaunching after time away. These copy steps the shared test base already has, and they drift from it: the away-relaunch does not relaunch the way the base relaunch does. Other test classes should reach these steps from one shared place.

Today CareerTests defines ToTeamPanel, which calls StartMain and presses DataManager.ButtonNextScene four times. That is the same opening as GameTest.NewGameWithTeam. AwayAndRelaunch quits, writes SaveTime back by the given minutes, saves PlayerPrefs, starts the program, waits and presses TitleManager.ButtonStart. The base Relaunch also calls PlayerPrefs.Open(prefsFile) before Program.Start, and AwayAndRelaunch skips that step. So the offline-minutes case runs on a slightly different relaunch path from every other relaunch test. I move ToTeamPanel into GameTest as a protected helper and have NewGameWithTeam build on it.

I could add a second relaunch helper with a minutes parameter, but time away is only one way to change a save while the game is closed. Instead I give Relaunch an optional action that runs after Engine.Quit. It is followed by PlayerPrefs.Save and then the usual Open, so the edit is probably persisted before the prefs file is read back. With no action, Relaunch behaves as before. The career test then passes a lambda that sets SaveTime. Its assertions stay as they are, and the relaunch and resume branches should still give the same result. That agreement is what the test should pin down.